When a player picks a face in the park chat, the face is sent to the server and the face window closes, but nothing appears in the park. The chosen face should show above the player's own pet, following its head, and disappear once its fade ends, so that players see the emote they sent.

Today the face flow in chat opens the faceWindow, sends the chosen face_id with the user's id in chat_data, and closes the window. The test pins those three things. Nothing then renders the face in the park. The other files I touch probably need to handle the face message when it comes back, or when the face is sent. They should create a FaceControl under Park.ins.petsTrnsfrmRoot whose sprite is the face's icon from FacePrototypeTable. Its follow object should track the head transform of the sender's dog, found through Park.ins.GetUserDogAi(...).petModeCtrl.mTfHead, and the FaceControl should remove itself when the fade finishes. Keying on the sender's user id, not always my own pet, keeps it working for other players' faces as well. I still need to check whether the server echoes my own face back or whether I show it locally.

The test loops over faces 1 and 2. For each face it should wait with GameRun.Until until a FaceControl exists. It should then check that the spriteName matches the prototype's iconName and that the UIFollowTarget's tfTarget is the same object as my pet's mTfHead. Last, it should wait until no FaceControl remains. That final wait matters, because otherwise face 2 could find face 1's leftover control.